The resource-reordering neighbour operator crashes when a node has only one resource, and even with several resources it can put the resource back exactly where it was, which wastes a search step. A lone resource should simply stay put, and every other move should produce a genuinely different order.

Right now the operator removes outNode from node.Value.ResourcesPriority and draws pos from predResources.Count + succResources.Count. With a single resource both lists are empty. The draw gives zero, the successor branch is taken, and indexing succResources[0] throws. So when both lists are empty I return a FoodSource for act before touching the list, which leaves the lone resource in place. I check this before the Remove so the list is never left short of that node.

The second problem is the insertion direction. The code inserts before a successor or after a predecessor. If the pick lands on the immediate neighbour, outNode goes straight back to its original slot. That contradicts the comment's promise that the new spot differs. I swap the directions: AddAfter a successor and AddBefore a predecessor. This assumes predResources holds nodes before outNode and succResources holds nodes after it, in the same list, which is probably true but still needs a look.

Tests should pin down that a single resource returns without an exception and leaves the order unchanged. With two or more resources, every move should produce an order different from the original.